The pier-to-deck connection (ContineousPierToDeckConnection) still reads bearing definitions from the bridge model's bearing collection. The bearing dialogs and the abutment connection are moving to work from the application-wide bearing list. The pier connection should resolve its bearings from that same shared list. Once they do, the pier connection can end up with the wrong soffit heights, connection thickness, maximum bearing dimension or drawn bearings whenever the two collections differ. Pier and abutment connections should always agree on which bearing an index refers to.

Each bearing index stored in the pier connection is looked up in AppState.BridgeModel.bearings today. That lookup happens when top nodes are built from each bearing's soffit. It happens again in getThickness, which takes the max of a base value and each bearing's h, and in GetMaxBearingDimension, which takes the max of each bearing's x. The draw routine uses it too, drawing each bearing from zp up to zp plus its h. The bearing forms are moving to fill their combo boxes from AppState.bearingList.bearings, and the abutment connection to read from there as well. So the index a user picks in a dialog would then point into a different collection than the one this class reads.

I'll repoint all five lookups to AppState.bearingList.bearings and keep the surrounding arithmetic exactly as it is. I could also keep BridgeModel.bearings in sync with the shared list, but that keeps two sources of truth, and the other consumers are already moving to bearingList. Switching the reads is the consistent choice.

I still need to check for other places that touch BridgeModel.bearings, such as save/load or any remaining connection types. Any I miss would reintroduce the mismatch. Indices stored in older project data could also fall out of range if the shared list is shorter, and that still needs a look. A test should build a bearingList with known soffit, h and x values and give the connection a set of indices. It should then check that the top node z equals the location Z plus soffit plus zo. It should also check that getThickness and GetMaxBearingDimension return the expected maxima, and that a different entry in BridgeModel.bearings has no effect.